Growing a fractal is unreliable in several ways. Growing on top of an existing build without a reset adds the built pieces a second time. When the safety check refuses a growth, the generator still reports that it is growing. Stopping a growth does not clear that flag. The "ignore warnings" option is not respected by growth. A growing component added with no generator assigned does nothing outside the editor.

Growth should behave like a normal build: refused unless warnings are ignored, accurate about whether it is running, and adding each piece only once. The tests should lock this in.

Today `StartGrowing` with `noreset` skips `Reset()` and starts the coroutine, but the pieces the last `CreateFractal` left in the list are still there. The growth combines them again alongside the new pieces. In `fraktalgrowing`, `IsGrowing` is set to true before `GenerationNotSafety()` runs. The existing comment already admits the flag stays true when that check aborts. The check also ignores `ignoreWarnings`, so a user who accepted the warning still cannot grow. `StopGrowing` only calls `StopAllCoroutines()`, so `IsGrowing` keeps its old value after a stop.

The fixes are small. On the noreset path I call `cleanupMesh()` instead of nothing: the built pieces are already in the combined mesh, so dropping them from the list is enough. Doing a full reset would throw away what the user wanted to keep. In the coroutine I move `IsGrowing = true` after the safety check and skip the check when `ignoreWarnings` is set. `StopGrowing` clears the flag. In `FraktalGrowing.OnEnable` I fall back to `GetComponent<FraktalGenerator>()` when no generator is assigned. Outside the editor nothing else fills that field, because only the gizmo looks the generator up.

In the auto-update preview, `ErrorHandling()` used to run after `Iterations` and `Iteration_Cutoff` had been overwritten, and `GenerationNotSafety()` returned early. Either path left the user's settings replaced by the preview's capped values. I move the null check before the overwrite and wrap the build in the safety condition, so the restore always runs.

The tests should pin down each behaviour. After a 9-piece build, growing with `noreset` should give exactly 18 pieces' worth of vertices, so nothing is counted twice. In the freeze case, `StartGrowing()` must leave `IsGrowing` false. After setting `ignoreWarnings`, it must start, produce vertices, and then report false after `StopGrowing()`. A second generator whose `FraktalGrowing` has no generator assigned and `PlayOnAwake` on should produce vertices on load. In the native pattern test, adding a fourth child should yield 1 + 4 + 16 + 64 = 85 pieces. That confirms the preview rebuilds correctly and its restored settings stay intact.